The SignalR message-feed hub's per-frame update drains its queues only partway. Whatever exceptions, broadcast message batches and direct message batches are pending, roughly half of each is handled in one Update and the rest slips to later frames. That delays incoming messages and error logs for no reason, and it makes ordering across frames hard to reason about. Every queued item should be handled in the same frame it is found. This hub's forced logout and its connection signal should also use the vNext identity manager, to match the rest of the networking code that is moving over.

The update routine checks three concurrent queues: `exceptions`, `messagesToProcess` and `directMessagesToProcess`. Each is drained with a `for (int i = 0; i < queue.Count; i++)` loop that calls `TryDequeue` inside. `Count` is read again on every pass, so the counter climbs while the count falls. The comments already say as much: with four queued batches the loop stops after two. The other half waits for a later frame, gets merged into a separate temp list there, and runs separately. It is an off-by-design bug. Nothing in the code suggests the throttling is meant to happen.

I could take a snapshot of `Count` before the loop. That would drain whatever was present at the start. Looping `while (!queue.IsEmpty)` with `TryDequeue` is simpler, and it also picks up items that a background SignalR thread enqueues mid-loop, which fits the goal of handling everything now. The catch is that a producer enqueuing without pause could keep the loop going indefinitely. In practice these queues fill from network callbacks far slower than a frame dequeues, so I accept that. `TryDequeue` stays guarded by its `if`, so a failed dequeue just goes round again instead of throwing. The existing `IsEmpty` checks around each block stay as they are. I'll replace the stale comments, which describe the half-drain, with one saying every batch is merged and run this frame.

Separately, `ForceLogoutByServer` and the `SignalrConnection` signal still resolve `ddNetIdentityManager`. The rest of the code base is moving to `ddNetIdentityManagervNext` in `Assets.__ddNetVNext.Identity.IdentityManager`, and `SRManager` and `AccountInformationHolder` are switching too. So here I add that using and swap both references: `RemoveAllCredentialsFromPlayerPrefs` and `GamePrefix`. I should still check that the vNext manager exposes both members with the same meaning, and that no other caller still depends on the old singleton's credentials.

A test should enqueue several batches on each queue, call Update once, and assert that all batches end up in one merged processing call and that every exception is logged. A second Update should then do nothing. Another test should check that forced logout clears the credentials held by the vNext identity manager.